The capture code always opens the first video input device, even when a preferred device ID has been configured. On machines with several cameras, users cannot choose which one is used. The configured preferred device should be honoured when it is present, and the first camera used otherwise.

Right now iCameraIndex is hard-coded to 0 and PreferredDeviceId is ignored, as the comment admits. The code enumerates VideoInputDevice with DsDevice.GetDevicesOfCat, then checks iCameraIndex against cams.Length. When no camera is present, cams is empty and that check fails before any filter is added. I want to look up the preferred device by comparing each entry's DevicePath with PreferredDeviceId. Array.FindIndex does this cleanly. If there is a match, it replaces the index. If there is none, the index stays 0. I prefer DevicePath to the friendly name because two identical cameras can share a name.

The null guard keeps the old behaviour when nothing is configured. An ID that no longer matches, for example an unplugged camera, quietly falls back to index 0. The existing length check still covers the empty-array case, so nothing new can go out of bounds. I should probably check that PreferredDeviceId is populated from the same DevicePath values elsewhere. Tests should pin down three cases: a matching ID selects that index, an unknown or null ID selects 0, and no cameras still takes the error path.